Every test project has its own `Datos` helper, and each one carries its own copy of the code that reads one value from the company database and runs setup statements against it. The copies drift apart over time, and a test always targets one connection without saying which. I want these database checks in the monitor-de-comandas tests, and the matching tests in the other projects, to go through one shared helper where the caller names the database. That way there is a single implementation to maintain, and every assertion states clearly which database it is checking.

Right now the monitor-de-comandas tests verify state through the project's own `Datos.Valor` and `Datos.Ejecuta`. Some assertions use it to read `PREP_ART` values, sums and counts from `tblComandas`. Some tests use it to seed rows, for example setting `PREP_ART=1` for folio 'T01-4' or inserting a second line for 'T01-2' before firing the timers. None of these calls say which database they hit. The `Datos` class of this project decides that on its own. The TordaVo, Pacific and EllaZo test projects each have the same pattern with their own copy.

The need comes from that duplication. There is now a shared `Pruebas.Comun.BaseDatos` in common code whose `Valor` and `Ejecuta` take a database name as the first argument. The other projects are moving to it in the same sweep. If this file stays on its private helper, it keeps the last reason to maintain that copy of the query code.

I could qualify every call as `BaseDatos.Valor(...)`. I prefer a `using static Pruebas.Comun.BaseDatos;` directive, the same form the sibling test files use. The call sites then read as `Valor("Empresa", "...")` and `Ejecuta("Empresa", "...")`, which stay short inside `Assert.Equal`. Each call changes only by that first argument, so the SQL text and expected strings stay exactly as they are. "Empresa" is the name the other projects pass for the same company tables, and I use it here too. I still need to confirm that the shared helper resolves "Empresa" to the same connection that `Datos` used in this project. Otherwise the tests would read one database while the form writes to another.

There are a few edge cases. The expected values are strings such as "1", "2" and "0", so the shared `Valor` has to format integers and sums the same way the old helper did. A `SUM` over `PREP_ART` that came back as "2.0000", for example, would break the assertion after `bttnPrepararTodos`. I will check how the common code stringifies results, since the TordaVo tests expect "0.3000" for a decimal column, which suggests it keeps the column's scale. A second point is name collisions. If this test class or a base class defines its own `Valor` or `Ejecuta`, the static import could be shadowed or become ambiguous. The test already has helpers named `Invoca`, `Boton`, `Ticket`, `AbreMonitor` and `AbreDetalle`, so I will check that none of them conflict.

Other `Datos` members that are not about raw queries should stay on `Datos`. That includes things like seeding or folder helpers, as the TordaVo tests still call `Datos.Semilla` and `Datos.Carpeta`. Once every caller has moved, the duplicated `Valor` and `Ejecuta` in each project's `Datos` can probably be deleted. That is worth a look, but only after a search confirms nothing else calls them. The test project also needs a reference to the assembly or shared source that contains `Pruebas.Comun`.

This is a refactor, so no new behavior should need testing. What the suite has to keep pinning down is the following. Clicking a cell marks one line prepared, and "prepare all" brings the sum to two and enables closing. Closing removes the comanda, while an origin-two comanda survives. A newly inserted line shows up after both timer ticks. If all of these still pass against the shared helper, the routing through "Empresa" is correct.